The new-person save in the person entry form still passes the person SN and the handling message to AddPerson by ref, as if they were inputs. They are results only. The form should treat them as outputs and drop imports it no longer uses.

On save, the form builds newDS and calls pf.AddPerson(newDS, ref strPsnSN, ref strHandleMsg). The comment says AddPerson fills in the new person SN and a handling message. If that message is non-empty, the save stops: nothing is printed and the entered data stays on screen. So both arguments are pure results, and ref misstates that and forces the caller to initialise them first. I am moving the facade's AddPerson to out parameters, and this call site has to match or it will not compile. Other callers of AddPerson probably need the same edit. With out, AddPerson has to assign both values on every path, including the error paths. The IsNullOrEmpty check afterward then always sees a definite value.

I am also dropping the Facade.GeneralOperation and Common.Tools usings, which look unused here. The build will confirm nothing in the form still depends on them. A test should pin down both outcomes of a save. With a non-empty handling message, nothing prints and the data stays. With an empty message, the returned SN is carried through.